The menu test only checks that each screen opens as a single MDI child of the main window. It never checks what the screen shows. Form1 takes its captions from the company's settings, and a missing setting shows up as the literal text "null". The coEmpaque screen should preselect the NORMAL category for VALIJAS. The test should catch regressions in both of these.

Today the test runs through every menu entry. For each one it waits for a visible MDI child of the expected type, checks that its MdiParent is the main window, clicks the same entry again and expects the "debe Cerrar la Pantalla" message. Nothing looks at the screen's contents. A Form1 whose captions come out as "null" because a company setting is missing would still pass, and so would a coEmpaque that opens without its default category. I want to add both checks inside the existing loop, right after the form is found and before the second click, while the screen is open and populated.

The captions are in two places. One is the Text of nested controls, which I collect with a recursive walk over Controls. The other is bar items, which are not controls, so I read the form's private instance fields of a BarItem type through reflection and take their Caption. A null field maps to an empty string. I put this in a small Captions helper and assert that no entry contains "null". For coEmpaque I fetch cbCategoria with the existing Campo helper and compare its display text for the EditValue against "NORMAL". That matches what a user sees rather than the raw value. The `is var` pattern always matches, so the guard never skips the check, even if the field is absent. That this test session runs as VALIJAS is an assumption I still need to confirm.